On the static trending graph settings, the line colours for the US RMS, US Max RMS, US Real Peak and US Crest Factor axes do not survive a save and reload when the user picks a custom colour instead of a named one like "Red". After reopening, the axis line shows up as a blank or wrong colour. This affects both the main graph settings and the per-configuration overlay settings. Any colour the user picks should come back exactly as chosen. Stored named colours must keep loading as they do today, so existing saved settings still work.

Right now the save path stores each axis colour as `ucpUSRMSColor.Color.Name` and the others the same way. Every loader rebuilds the colour with `Color.FromName(_temp)`. There are eight loaders: four under `RetrieveStaticTrendingGraphSetting` for the main graph and four under `RetrieveGraphOverlaySetting` for the current config type. The existing comment even warns that the stored value has to be a name `Color.FromName` recognises. That works for known colours only. For a colour with no name, `Color.Name` returns the ARGB value as hex text, something like eight hex digits. `Color.FromName` does not understand that text and gives back a colour that is not a known colour and has no real ARGB behind it, so the user's choice is lost.

One option is to change what gets saved, for example an ARGB integer or an HTML string. That would break every row already stored by name, and I would still need to read the old name format. The stored text already holds everything I need, because for an unnamed colour it is the hex ARGB. So I will leave the save side alone and make the read side understand both forms. This also means existing stored hex values from custom picks, which load wrongly today, will start loading correctly without any migration.

The plan is a small private static helper in this class. It calls `Color.FromName` first. If the result is not `IsKnownColor`, it tries `int.TryParse` with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and if that succeeds it uses `Color.FromArgb`. That needs `using System.Globalization`. Known names like "Red" pass the `IsKnownColor` check and never reach the hex parse. That would matter if any colour name were made only of hex letters, since it could otherwise be misread. None of the known names are, in practice, but checking the name first keeps the old behaviour exactly for them. All eight `Color.FromName(_temp)` calls switch to the helper. I also need to update the comment at the first loader and the one above the save in the settings collection, since they describe the old rule.

Edge cases. A fully opaque custom colour has hex starting with "ff", which is above `int.MaxValue` as an unsigned number. With `HexNumber`, `int.TryParse` reads eight hex digits as a 32-bit two's-complement value, so it gives a negative int, and `Color.FromArgb(int)` treats that as the right ARGB. Still, I want a test to confirm the alpha comes back as 255. Colours with partial alpha parse the same way. A stored string that is neither a known name nor valid hex fails the parse and falls back to the `FromName` result, which is the same as today, so nothing gets worse. Empty strings never reach the helper because every call site already checks `_temp != String.Empty`.

Whether the picker controls' `Value` setter does anything special with a colour that is not named is worth a quick look. It probably just stores it, since the save reads `.Color` from the same controls.

For tests, I want to pin down a few cases. A custom colour's `Name` should round-trip to the same ARGB, including one with alpha 255 and one with lower alpha. A known colour such as "Red" should come back as the known colour. A garbage string should not throw. It is also worth checking that an overlay config and the main graph both restore a custom colour after save and reload, since they use separate retrieval calls.